The byte-level helpers in the Zip headers utility class carry meaningless short names (nj, nl, zd, ze, zf) that are heavily overloaded. Whether a call writes two, four or eight bytes, reads a number or a string, or converts a DOS date depends only on the argument types. That makes the header code for the end-of-central-directory and Zip64 records, and for the gzip header, very hard to read or review. A wrong cast silently changes the field width. Each helper should have a name that says what it reads or writes, and the on-disk format must stay exactly as it is.

Today the utility class exposes seven overloads named nj, four named nl, and the singletons zd, ze and zf. Overload resolution alone picks the operation. nj with a long value writes the low four bytes, while nj with an int writes two. nl with a long writes eight bytes, nl with just a buffer and position reads a signed four-byte int, and other nl overloads read a one-byte-per-character string or write UTF-16LE. nj is also the name of the DOS date conversions in both directions, and of a splitter that only forwards to SplitPath. zd reads an unsigned 32-bit value, ze reads 64 bits, and zf reads a UTF-16LE string. A reader of the header code cannot tell field widths from the call sites without checking every argument's type.

The real hazard is that field width hangs on casts. In the Zip64 end record, DiskNumber and VersionNeeded are passed as (long) to get four bytes. In the ordinary end-of-central-directory record the same properties go in uncast and come out as two bytes. EntryCount is cast to int to get the two-byte form. Nothing at the call site says this, so dropping or adding a cast would quietly corrupt the archive layout. I want each operation to carry its own name: WriteUInt16, WriteUInt32, WriteInt64, WriteString, WriteUnicodeString, ReadUInt16, ReadInt32Unchecked, ReadUInt32, ReadInt64, ReadString, ReadUnicodeString, ToDosDateTime and FromDosDateTime. The parameter lists and bodies stay as they are.

Another option is to keep the overloads and add comments, or to keep nj and nl as thin aliases so callers need not change. Neither removes the width-by-type trap, and aliases would leave two names for every operation. Renaming outright makes the compiler find every caller for me. I am also removing the nj(string, ref, ref) wrapper rather than renaming it, because it only forwards to SplitPath. Its caller in the gzip header can call SplitPath directly. GetFileNameAndPath already exists alongside it, and one more name for path splitting adds nothing.

When I map each call, I have to resolve it to the overload the compiler picked before, not the one that looks right. A call whose argument is an int expression went to the two-byte writer, so it becomes WriteUInt16. A call with a long or a (long) cast becomes WriteUInt32. The two-argument nl read becomes ReadInt32Unchecked, and that includes the signature reader, which still returns 0 when fewer than four bytes remain. zd becomes ReadUInt32 in the gzip MTIME, CRC32 and size reads. The gzip extra-length and header CRC reads become ReadUInt16. WriteInt64 and ReadInt64 are built on the four-byte helpers under their new names. Every other caller of these helpers across the project still needs a pass, and the build will point at any I miss.

Edge cases stay as they were because the bodies are untouched. ToDosDateTime still clamps years before 1980. FromDosDateTime still falls back to 1 January 1980 on an invalid pair. WriteString still uses the Latin-1 NameEncoding, and ReadUnicodeString still consumes length times two bytes. The one risk I can see is a silent widening. After the rename, an int passed to WriteUInt32 widens to long without complaint, so each call site that now names UInt32 should have been a four-byte write before.

A test should pin the byte layout. It should write an end-of-central-directory record with and without the Zip64 part and compare the bytes against a fixed expected array. It should round-trip each read and write pair at the stated widths and check that the position advances by two, four or eight bytes. It should also cover the DOS date clamp and fallback, and a gzip header read that includes a file name so the SplitPath path is exercised.